The abort check shared by the recognizers is called `azyp()`, and the edge helper that pulls finished edges out of the active list is called `Edge.bcmm`. Neither name says what it does, so the scan loops in the stitch planner and the other recognizers are hard to read and review. These members should have names that say what they do. Behaviour must stay exactly the same, including aborting with `AbortException`.

In StitchPlanner the row loop advances by `bmud` and calls `azyp()` before reading each row. It calls `Edge.bcmm(edges, row)` to collect the edges that close at that row, and it checks `azyp()` again for each closed edge. StrokeRecognizer and AztecReader use the same `azyp()`/`Edge.bcmm` pattern. I am renaming the base-class member to `IsAborted()` and the edge helper to `Edge.TakeCompleted`. I am also renaming `bmud` to `stepLength` in this loop, which means its declaration needs to change too.

This is a rename only. I'm not adding wrappers that keep the old names, because leaving both names around would just bring back the confusion. Every caller has to be updated at the same time: StrokeRecognizer's row and column passes, AztecReader, and this planner. I still need to search the project for other callers. The `bcmo`/`bcmp`/`bcmq`/`bcmr` fields on Edge2 stay as they are for now. No test should change. The existing recognition tests and an abort test, which expects `AbortException` to be thrown mid-scan, should pass without any edits, and the build should confirm that no old names are left.